Every time we install a new release, all users are signed out and have to log in again. The data-protection keys are already kept in the data directory, so sessions should survive updates. Make auth cookies and other protected data stay valid across release upgrades.

Right now data protection persists its keys to the "keys" folder under DataPaths.DataDir, so the key ring itself carries over between releases and through backup and restore. But no application name is set, so ASP.NET Core falls back to a discriminator based on the content root. Each release is installed into its own folder, which gives a different content root and a different discriminator. Payloads protected by the old release, including the Identity auth cookie, then fail to unprotect, and everyone is signed out.

The fix is to call SetApplicationName with a fixed value, "Cyrerix", so the discriminator no longer depends on the install path. Moving all releases into one shared folder would also work, but it fights the per-release layout. The catch is that cookies issued under the old, path-based name still become invalid once, on the first update that carries this change. After that they should hold. I'll extend the comment to explain why the name is fixed. A test should protect a payload with the configured provider under one content root and unprotect it under another, using the same keys directory.